Level 11's six-slot turn table spins and stops on a slot, but nothing happens afterwards. Each slot's handler is empty, so the wheel has no effect on the round and the round may never continue. Each slot should apply its result and then let the round move on. The results are: wild cards on the board, extra free spins, one symbol across the middle row, a box bonus, bonus credits, and a doubled spin win. Slot-specific state should also not carry into later spins.

In SlotLevel11 the wheel result sends control to one of six private handlers: SetWild, AddFreeSpin, SetCardTyep, ChooseBoxBonus, GetBonusCredits and WinBet. All six bodies are empty. None of them calls base.CheckASpinResult, so after the wheel the spin result is never checked. That probably leaves the round waiting forever. Each handler needs to change the board or the win state and then hand back to base.CheckASpinResult.

For the wild slot, I turn three distinct in-game cards Wild through GetRandomNotRepeat(3). For the card-type slot, I set row 2 of every group up to maxGroupInt to one type from CardData.GetNormalTypeRandom. Both then call Cards.ShowCardType(0) so the display matches before the check. Free spins set freeSpinTimes to 3 and add them to aRoundReuslt.totalFreeSpins. I check whether the existing code that copies freeSpinTimes into nextFreeSpinTimes picks this up. Bonus credits add five times the current bet to aRoundWinCredits and pay it through GameData.WinCoins. The box bonus defers the check to QuickBonus_BaoXiang's close callback, so the round waits for the player's picks. WinBet sets winBet to 2, which I assume the win calculation uses as a multiplier; I still need to look at that path. I keep each effect inside its handler rather than adding one switch after the wheel.

Because winBet and freeSpinTimes are fields, they must not leak. I reset them to 1 and 0 after the spin win is handled, just before PlaySpinWinAnm.

Tests should force each slot and check the following. Slot 1 leaves at least three wilds on the board. Slot 2 gives its free spins. Slot 3 leaves the middle row uniform. Slot 5 makes aSpinWinCredits equal twice normalWinCredits. Slot 6 adds at least five bets to the round win. After every slot the wheel view closes and the spin button works again.